The shared libraries this vehicle/VIN coverage form depends on have been renamed. The core, SQL, forms and web helpers now ship as sdr, sdr_sql, sdr_forms and sdr_web, with classes cSDR, cSDRSql, cSDRForms and cSDRWeb. The form still imports and calls the old melrator names, so the project no longer builds against the renamed assemblies. I want the form updated to use the new library names so it compiles again. Its behaviour must not change: the same queries, grid layouts and validation results.

Right now the form pulls in melrator, melrator.dll, melrator_forms and melrator_sql.dll through using directives. It reaches the helpers through the static members on pub. Database work goes through pub.melrator_sql: OpenCnn and CloseCnn around the VIN validation loop, ExecuteQuery for the tblVINData, tblMake and tblWMI updates, and CloseRead in the year-fix routine. Grid styling goes through pub.melrator_forms.GetDataGridViewStyle and SetDGVColumn. A few places also name the types directly. The cnnLabor field and the cnnLegacy local are declared as cMELRATORSql.Connection, and btWMICoverage_Click builds a melrator.dll.cMELRATOR.Application.

The need is purely a naming one. The pub holder is being changed alongside this form. Its fields become sdr_sql, sdr_forms and sdr_web, typed as cSDRSql, cSDRForms and cSDRWeb, and the constructors now build cSDR instead of cMELRATOR. Once that lands, every pub.melrator_* reference in this form points at a member that no longer exists, and the old namespaces won't resolve. So this file has to follow.

I am doing a straight rename and not something like keeping alias properties named melrator_sql on pub or using-aliases for the old type names. Aliases would let this file compile unchanged, but the two naming schemes would then live side by side indefinitely. The other consumers, such as the almevan pub struct and its comment class, are moving to sdr_sql directly anyway. The explanatory comment on cnnLabor mentions melrator_sql, so I'll update it too rather than leave a stale reference.

I'm dropping the bare using melrator directive entirely. I'm also changing melrator_forms to sdr_forms, while pub itself imports sdr_forms.dll. I still need a look at whether a plain sdr_forms namespace actually exists in the renamed assembly, or whether that directive should carry the .dll suffix. An unresolved using breaks the build even when nothing from it is referenced. The class cMELRATORVehicle keeps its current name in the constructor file. That is outside what this form touches, and I'm leaving it alone.

Nothing functional should move. The SQL strings stay as they are, including the Validated values of 0, -1 and the match count. So do the column widths, the "WMIs" title, the Jet provider string and the database path for the legacy connection. The ref Closed flag still flows from OpenCnn to the CloseCnn in finally. The Web flag is still passed through unchanged in the year-fix routine. One odd spot is the duplicated SetDGVColumn call for "Engine". A rename is not the place to alter behaviour, so I'm carrying it over as-is. Beyond this form, any remaining file in the project that references the melrator namespaces or the old pub member names has to be updated in the same pass. A search for "melrator" and "MELRATOR" across the solution should come back clean, except for the deliberately retained cMELRATORVehicle.

Verification is mostly the build itself. The project must compile against the renamed assemblies with no leftover references. Beyond that, a smoke run is worth doing. Opening the form, validating a year and make, and saving should produce the same grid formatting and the same Validated and yrNNNNp percentage writes as before. That confirms pub.sdr_sql and pub.sdr_forms are actually initialised by the updated constructors and are not left null.